Once a user views, uploads or deletes a supporting file, the redirect back to the training record's supporting files page loses context. The page no longer gets the user, the layout or the upload result, because the action's parameter names have changed. Users land on the wrong layout, the page does not know whose record it is, and upload results go missing. These redirects need to carry that context through again.

Every redirect in this controller goes to TrainingRecords/SupportingFiles with route values named id, userId and lyt, and the upload path also sends result. The SupportingFiles action now binds userGuid, layoutString and json, which is probably part of the wider TrainingRecords rework happening alongside. So MVC model binding silently drops userId, lyt and result, and the action gets nulls or defaults with no error. I'll rename the anonymous-object keys in all four redirects: Details, the upload handler, the delete-in-try path and the final success branch. id stays as it is.

I could add aliases on the target action to take both name sets. But that leaves two spellings for one value, and the route values here are the only callers I know of. Renaming at the source is cleaner. The local variable names (userId, lyt, layout, currentUserId) stay, so only the keys change. Other places that redirect or link to SupportingFiles with the old names, such as views or other controllers, still need a search. A test should check that each redirect's RouteValues holds userGuid, layoutString and, for uploads, json with the expected values, and holds no leftover userId or lyt keys.